The package cache agent code calls shared helpers through opaque hash-style names. Examples are Typex_OTel.__n700a802be56b8732f79b311e, Typex_ILogger.__n53029882100f748671efe218 and Typex_IFileProvider.__nacfe047226246fc1fcfb9819. Anyone reading the error handler or the package-add path can't tell what these calls do without chasing them down. The same helpers are used across the workspace, graph server and other package cache code. They should be reachable under descriptive names, so call sites read as what they do and behaviour stays unchanged.

Right now the failure handler for get-or-add does three things. It marks the span with the exception through an unclearly named Typex_OTel member. It logs the "{agent:l} failed to get or add package from {path}." message through an opaque Typex_ILogger member. Only after logging does it fail the reply. The add path makes sure a "temp" folder exists under the package directory using another opaque Typex_IFileProvider member. The helpers themselves work fine. The problem is readability. Their names say nothing about intent, and the same members show up across many files: the other package cache agent code, workspace logging, and graph server error handlers. So I'll give those members meaningful names in their declaring modules: SetError, LogErrorSafely, EnsureDirectory, TryResolveName, AddException, AddEvent, AppendLine, WithIndent and so on. Then I'll update every call site to match. Leaving old aliases alongside would keep the clutter. A full rename makes the compiler flag any call I miss.

In this file the arguments and their order stay exactly the same. So do the surrounding statements, and so does the rule that the reply fails only after the log entry is written. The declaring modules and the other callers still need checking so the build is clean. There's no behaviour to pin down beyond what existing tests cover. A useful check is that a failing get-or-add still records the error on the span, logs with agent and path, and then fails the reply. The "temp" directory should still be created before manifest work begins.